The logging applet's property code has awkward names. A lookup local is called `value_Renamed`, and the `SetBaseProperty` parameter and its XML doc are misspelled `properyValue`. These names make the code harder to read, and the typo appears in the generated documentation. I'd like them cleaned up to plain, correctly spelled names, with no change in behaviour.

The lookup method first reads `_baseProperties[log.Name + "." + name]`. If that is null, it returns null when `allowNonSpecific` is false. Otherwise it falls back to `_baseProperties[name]`. `SetBaseProperty` stores the value under `name` and then loops over `m_Logs` so each log hears of the change. Nothing here is broken, but the local `value_Renamed` has an odd suffix whose reason is unclear, and `properyValue` is a spelling mistake that also appears in the `<param>` tag. In C#, `value` is a contextual keyword only inside property, indexer and event accessors, so it works as an ordinary local in this method.

I rename them in place rather than restructuring the lookup. That keeps the fallback logic exactly as it is. Renaming the parameter could break a caller that uses a named argument `properyValue:`, so that probably still needs a search across the project. The doc tag must match the new parameter name, or the compiler will warn about it. Existing property tests should pass unchanged. What they must pin down is the per-log-first, global-fallback order and the null result when `allowNonSpecific` is false.